The red power-bar script is hard to read and maintain. Its methods are full of throwaway locals with numeric suffixes, such as v_1, pixelInset_1 through pixelInset_5, lhs_1, lhs_2, x_3 and x_5. The suffixes carry no meaning, and a reader has to check each one to confirm it is only a scratch copy of the transform position or the GUI texture inset.

I want these locals to read as plain names, in line with the matching cleanup in the sibling bar script and the player scripts. The bar's position, height offset, fill widths and -71 clamp must behave exactly as they do now.

The script copies Unity value types out, edits one field and writes them back. This happens for the transform position and for the GUI texture's pixelInset rect. Each round trip declares a fresh local with a numbered suffix, even when a local of the same type and purpose is already in scope. In the positioning method, a v_1 is created to set y to the power-up slot's y plus 0.09. In ResizeRedBar, a pixelInset_1 is created to set y to minus half the inset height. In the time-left method, each power-up branch has its own lhs_n, x_n and pixelInset_n names. Nothing is wrong at runtime. The problem is readability, and the sibling GUI_PowerBar2 is getting the same treatment, so the two scripts should match.

My approach has two parts. Where a variable already exists in the method, I reuse it. The positioning method should already declare v, presumably when it sets x as GUI_PowerBar2 does, so the y step can reassign v. ResizeRedBar already declares and writes back pixelInset before the height step, so that step reassigns it. The first branch of the time-left logic, the one whose comment covers the case where -1 would give -94.7 and the width is held at -71, likewise reassigns pixelInset in its clamp. The time-slow and teleport branches each declare their own lhs, x and pixelInset without suffixes. I could instead give every temporary a descriptive name like widthRect, but reusing the existing local matches how PlayerMovementControls and GUI_PowerBar2 are being tidied, and it keeps the read-modify-write pattern easy to recognise.

The main risk is C# scoping, not behaviour. Declaring Rect pixelInset, lhs and x inside the second and third else-if blocks only compiles if none of those names is declared in an enclosing scope of the method. Sibling blocks may reuse a name, but a nested block may not shadow an outer one. The first branch's pixelInset therefore has to be declared inside that branch, not at method level, and I still need to check this before relying on it. If it is method-level, the later branches should assign to it rather than redeclare it. The same check applies to v in the positioning method: it must already be a Vector3 local there, or the reassignment will not compile.

Every arithmetic expression stays exactly as it is. The dynamic InvokeBinaryOperator and UnboxSingle calls stay, and so do the literals: 0.09f, -71, 1f, 2f, -1.0f, -2.0f and the -71f clamp. The comparison !(width >= -71f) keeps its form, so a width of exactly -71 is still left alone and only values below it are clamped. Because each write-back re-reads base.guiTexture.pixelInset before modifying it, reusing one variable cannot carry a stale field from an earlier step.

The related files change in the same spirit, with descriptive names like aimPoint, newY and flatPosition replacing obj, num and vector. I should look over the rest of this file for any other suffixed locals left behind so that it ends up consistent.

A test should pin down that the numbers are unchanged. The bar's y should equal the slot's y plus 0.09. A 16-pixel-high fill should get an inset y of -8. For time slow, the width should be 0 at t = 1 and -71 at t = 0, so -35.5 at t = 0.5 by the branch's own comment. For teleport, the width should be 0 at t = 2 and -71 at t = 0. Any computed width below -71 should be clamped to -71. Beyond that, a clean compile is the main proof, since the scoping question is the only way this tidy-up can go wrong.